This network handler no longer builds against the project's current game-state enumeration, and it still imports LitJson and UnityEngine without needing them. It should compile again, keeping the autoplay gate's intent: enabling autoplay only in the right states, while disabling it always applies.

The autoplay handler in MBNetworkTCP applies "enable" to the chessman only when e_GameState is at or beyond MB_GAME_STATE.RESTART_1, or is DIRECT_SCENE_FINISHED, NULL or DIRECT_SCENE_LOAD. That member probably no longer exists in the reworked MB_GAME_STATE, and other call sites are being moved onto names like READY, GAME_START and DICE_ROLL. The closest replacement for this threshold looks like RECONNECT_READY. The check is an ordering comparison, so I need to confirm where that member sits in the enum. Otherwise the gate could quietly widen or narrow which states allow enabling autoplay.

I'm also dropping the LitJson and UnityEngine imports. Before that, I should search this partial class file for Debug, Mathf, JsonMapper or JsonData uses that would break. A test should set the state just below and at the new threshold, plus the three explicit states. It should check that autoplay is enabled only where allowed, and that disabling and the room info update happen in every state.